The forgot-password email sender has a hard-coded placeholder for the SMTP password. The host and port can already be set from the environment, but the password cannot. Operators need to supply the real password through the environment as well, so the credential stays out of the source.

Right now ForgotPasswordHandler builds a MailMessage from a fixed sender address. It creates the SmtpClient from SMTP_HOST and SMTP_PORT environment variables, falling back to the gmail defaults. The password in alsoFromEmail, though, is the literal "YOUR_SMTP_PASSWORD", so anyone deploying must edit the code to send mail. The name alsoFromEmail is unclear for what holds a password, but renaming it would widen the change. I keep it and only change where its value comes from.

I'll follow the same pattern the neighbouring settings use: read SMTP_PASSWORD and keep the old placeholder as a fallback. That way behaviour is unchanged when the variable is unset. An empty string is not null, so an empty SMTP_PASSWORD would be used as-is rather than falling back. I'll update the comment to mention the password setting. A test should check that a set SMTP_PASSWORD reaches the client credentials, and that leaving it unset yields the placeholder.